The daily-task tests that simulate a day's reset by rewriting the fake server's records for today are unreliable. They clear today's task records and seed two completed ones, but other per-day state left over from earlier in the session can still shape the reloaded tasks. Also, playing time during the session can legitimately complete a third task, so insisting on exactly two completions fails spuriously. The reset should start from a clean day, and the check should accept this behaviour.

The test removes every `server.DailyTasks` record dated `today` and then adds two records with `CompletionCount = 1`. It leaves `server.DailyTaskChestsEarned` alone, and that dictionary's keys evidently start with the day string. Chest-earned entries from the first loading therefore survive the simulated reset. The station's next loading then probably sees a chest already granted for a day that is supposed to be fresh. I'll remove every `DailyTaskChestsEarned` key that `StartsWith(today)` in the same way the task records are removed, copying the keys with `ToArray` before mutating. The sibling test that does the same reset needs the identical cleanup so both start from the same state. Deleting the whole dictionary would be simpler, but it could drop entries other days rely on. Filtering by the day prefix mirrors how the task records are filtered.

The assertion `CompletedCount == 2` is also too strict. Time played in the session can complete a play-time task while the test ticks for up to 90 ticks, making the count three. I'll relax it to `>= 2` and extend the comment to say so. The test should still pin down that five tasks load, that at least two tasks are completed, and that the `PostToChat` task is not completed.